Version checks in the DWG/DXF reading and writing code cast the version enum to short and compare it with bare numbers such as 18, 21 or 24. That ties the logic to the enum's numeric values and makes the checks hard to read. The checks should compare against named versions instead, with the same behaviour.

In this file, a string-reading path and a date-reading path branch on `(short)context.Version > 18`. Elsewhere in the project the same pattern shows up for 14, 15, 21, 24 and 27. One comment even says that comparing against 21 numerically requires the enum values to be ordered by file version. The casts add nothing except a dependence on whatever integers the enum happens to carry. I'll compare `context.Version` directly with `DxfVersion.Dxf18` and its siblings. C# supports relational operators on enums, so the meaning stays the same. I'm not adding a helper such as `IsVersion15OrLater` for every threshold, because that would multiply properties without need.

I should probably confirm that `DxfVersion.Dxf18` and the other named members exist with the underlying values the old literals assumed. This needs to happen across every file that still casts. Tests should pin down the boundary on each side of 18 for string decoding: one version at Dxf18 and one just above it.